When a report is generated from the reports view, the report form keeps the generator and runs it again each time the user refreshes. Today each refresh reads whatever the view shows at that moment. If the user has since picked another class, teacher, date range, organisation list or mark type, the refreshed report quietly shows different data than the one first asked for, or fails if a selection was cleared. A report window should always show the report for the parameters in force when the button was pressed, however many times it is refreshed.

The button handler builds a Func<DtoReport> for the chosen ReportType and hands it to the report form. Every lambda reads straight from the view: view.OuSelectedList, view.Date, view.BeginDate, view.EndDate, view.SelectedClass, view.SelectedStandardMarkType, view.SelectedTeacher, view.SelectedTestId, the Movement class flags and so on. The comment above the switch even says the values are taken when the form calls the delegate, not when the button is pressed. Since the form calls it again on each refresh, a refresh after the user has touched the view runs the report with new inputs while still looking like the old report. If a nullable selection has been cleared, the .Value inside the lambda throws on refresh.

The fix is to read every view value into locals at press time and let the lambdas close over those locals. Shared inputs (ous, date, beginDate, endDate, schoolClass, markType, egeBySubjects) I read once before the switch, since several branches and the fallback ParamType switch use them. Values that only one branch needs (teacher, group, signer, the three Movement flags, byBirthDate, the birth-date Period, the mask, testId) I read inside that branch. That way a branch that does not use them never reads them. I also rewrite the comment so it states the new contract.

I could instead change the report form to call the delegate only once, or make the form hold a finished DtoReport. But the form refreshes on purpose, probably to pick up changed data, and that behaviour belongs to the form. What is wrong is which inputs the delegate uses, so I fix that where the delegate is built. The StudentsInClass branch already reads sex eagerly, so this follows a pattern the method already has.

Edge cases and behaviour shifts follow. For teacher and testId I now take .Value at press time, so a missing selection throws on the click instead of inside the form. That seems better. markType and schoolClass I keep as nullables and unwrap inside the lambda. A null there fails at the same point as before, but with the press-time value. GenerateMaskForStudentInClassReport now runs once at press, so the mask is frozen too. ContextService.Now and ContextService.StudyYearId stay lazy on purpose, because those are environment values, not view selections. type.Value is still read inside the fallback lambdas. Whether type can change after the handler returns needs a look, though it is probably a local.

One thing I cannot settle from this method: if OuSelectedList returns a live collection that the view keeps changing, holding the reference does not snapshot its contents. I should check how the view builds that property and copy it if it hands out a shared instance. The birth-date Period is built once here, which also pins FromBirthDate and ToBirthDate. Reading the shared properties for every report type should be harmless, since none of them unwraps a nullable. Nothing else in the handler's flow has to change. The early returns above stay as they are.

A test should build a stub view, trigger generation for several types (a fixed-parameter one like SubjectTeacher, Movement, StudentsInClass, and one fallback Date or Period type), then change every relevant view property, invoke the captured delegate again, and assert that ReportService was called with the original values each time. Another test should clear SelectedClass or SelectedStandardMarkType after the press and check that the refresh still uses the earlier selection instead of throwing.